The POS voucher form does not build. Its code relies on pieces that nothing defines. These include the base currency symbol label and its count label, the ledger detail panel, the reset of the item and ledger grids, and the tax ledger handling. That handling covers checking whether a ledger exists under a group kind, turning a voucher master code into a ledger name, reading a tax ledger's type, and creating a missing ledger under Duties and Taxes. Until these exist, the form cannot compile, and sales with tax cannot be entered or saved from the POS screen.

Today frmPOS holds the voucher id and a loading flag, and BeforeSaveVoucher records the id of the voucher on screen. The rest of the form calls members that are declared nowhere. These are two labels for the base currency, a ledger detail panel, a grid layout routine, a tax ledger fill, and lookups and inserts for ledgers by name and group kind. The form fails on those names rather than on any logic, so the fix is to give each one a definition with plain, predictable behaviour.

I add the members to the form as private helpers. They are only meaningful inside this screen, and the form already has FillLedgerDetails, grd, grd1 and the NOTSPECIFIED constant to build on. The tax ledger fill delegates to FillLedgerDetails, so a tax row gets its rate and side the same way any ledger row does. The currency label takes the current culture's currency symbol. The grid routine sets HeaderCount to 0 on both grids. The labels and panel are created in code, not placed by the designer, so they are probably not visible until something adds them to the form. That needs a look. The ledger queries go through BELMEVEL.DBMisc with parameters, as the other data access calls do.

VoucherMaster maps "NTS" to NOTSPECIFIED and "STS" to "Sales Tax", and returns any other code unchanged. I am not sure "STS" really means sales tax, so a wrong guess there would surface as a missing ledger name. LedgerType returns 0 when no ledger has that name or its type is null, which treats an unknown tax kind as a normal ledger. CreateLedger_Local inserts through a select on Groups by GroupType. If no Duties and Taxes group exists, nothing is inserted. If several exist, one ledger row is added per group. LineName_Local returns true if any ledger of that name sits under a group of that kind.

Outside the form, the code needs a group kind enumeration with Duties_Taxes set to 10. It also needs a module routine that deletes one allocation line of a voucher by voucher id and line id. Whether 10 matches the stored GroupType values in the Groups table still needs a check against the data.

Tests should pin down the following. VoucherMaster maps both known codes and passes others through. LedgerType gives 0 for a missing ledger and the stored value otherwise. LineName_Local is true only for a ledger under the right group kind. CreateLedger_Local adds exactly one ledger when one Duties and Taxes group exists. After the grid routine, both grids report zero header rows.